A session whose [SessionData] properties are all at their defaults (empty strings, zeros, false bools) is sometimes reported as filled in, so blank sessions look like real data. Only a real value, including a bool set to true, should mark the data non-empty.

The emptiness check loops over the [SessionData] properties, skipping TestDate and TimeZone. Earlier branches clear isEmpty for a non-empty string or a non-zero decimal, double or int. The final fallback, obj != null, catches everything else. That fallback is the problem. A bool property holding false is a non-null boxed value, so it always counts as filled. Probably an empty string or a zero number also drops into that branch when its own branch doesn't match, and gets counted as filled too. I'm keeping the single loop and narrowing the fallback so it skips strings, decimals, doubles, ints and bools that are false. A true bool still counts as filled, like any other non-null object. I'm updating the doc comment to mention bools.

Other value types are left alone. A default DateTime other than TestDate, or an enum at zero, still counts as filled, which may need a later look. The test should cover a session with only a false bool, a zero int and decimal, and an empty string, and expect it to be empty. A session with a single true bool should come out non-empty.